When the device refuses a sensor trim write, the error dialog and the restore of the old value are only checked from a fresh device where every value is zero. That cannot tell a real restore from a reset to zero. It probably hides a bug where the wrong copy of the item is read back. The sensor temperature trim (command 171) has no refusal check at all. What is wanted: a refused write leaves the DTM store, the device and the text box on the last accepted value. The dialog should state the response code and the command in its fixed form.

Today the `Refused` helper opens a view and arms the device to answer the record with code 16. It types 3 into `txtLowerBalancePoint` and clicks `btnAdjustLowerBP`. It then expects 0.0 in the store, 0.0 on the device and a box text starting with "0". Because nothing was ever written before, 0 is both the old value and the default. The test would pass if the restore path read an unset or default copy instead of the real last value. The dialog check is also loose: the text only has to contain the command and "16" somewhere.

I suspect the restore reads the value through `GetItemCurrentValue(objectName)` without the shadow flag it was asked for. It probably returns the other copy of the item, not the one the caller asked for. The fix in that reader is to pass `blnShadow` through to `GetItemCurrentValue`. To prove it, the test has to start from a non-zero value the device really accepted.

I make `Refused` take the response code, the field name and the button name, so one helper covers more than the balance point. It first drives an accepted write of 19.75 through the `Adjust` helper. I expect `Adjust` to already perform a successful write and check it, but that needs a look. Only then does it arm the refusal and try 30. The three checks then expect 19.75, and the box text has to start with "19.75". I also tighten the dialog check to the exact "Response code: " + code + "\nCommand: " + command text. That pins down both the order and the newline, so the message code should be looked at to confirm it builds the text that way.

The pressure sensor (167) and static pressure (169) cases keep code 16 on the balance point field. A new case covers the temperature trim: command 171 answered with code 7, using `txtSensorTemp`, `btnSensorTemp` and `sensorTemperatureLowSensorTrimming_value`. This shows the restore is not tied to one field, one code or one view. The `Pump` wait on an idle sequence and an empty dialog queue stays as before, so the checks run only after the refusal is handled.